The truck gameplay script still depends on Boo.Lang.Runtime. It uses RuntimeServices.op_Addition just to join strings and numbers, and it uses untyped object lookups. That runtime is a UnityScript-era leftover, so it ties the project to an assembly that newer Unity setups may not ship, and the code is hard to read. I want the script, and the scripts that work with it, to build on plain C# and UnityEngine alone. Nothing should change in play: the same target counter text, star and coin rewards, level unlocking, PlayerPrefs keys and log output.

Today TruckGamePlay imports Boo.Lang.Runtime for one purpose. RuntimeServices.op_Addition builds the strings for Debug.Log, for the "current / max" text in TargetText, and for the PlayerPrefs keys "Star" + LevelNo and "Limo" + 1. Each of those is ordinary concatenation that C# already does with +. Around them the code has habits that make it harder to follow: explicit (bool) casts on GameObject fields, FindObjectsOfType(typeof(GameObject)) followed by an `as` cast, and locals with names like num, num2, num3 and @int that hide what they hold.

The cause is only that dependency. If the runtime assembly goes away, the file stops compiling, even though nothing in it needs Boo semantics. I am therefore replacing each op_Addition call with direct string concatenation and then dropping the using. I am not adding a small local helper that copies op_Addition, because that would keep the odd style going for no gain. The keys matter most here, because saved progress is read by them. "Star" + LevelNo and "Limo" + 1 give the same strings ("Star0", "Limo1" and so on), so existing saves still line up.

While I am in the file, I am making the related cleanups that cannot change behaviour. Removing the (bool) casts keeps the same check, because UnityEngine.Object's implicit bool conversion is what runs in both forms. FindObjectsOfType<GameObject>() returns the same objects already typed, and reading .name and GetType() on the element is the same as going through .gameObject on a GameObject. ShowLights compares SirenFlage against a local set to true, which is just testing SirenFlage. In the level-complete method the copy of LevelNo into num is never reassigned, so the unlock check can read LevelNo directly. The renames (selectedBus, positionIndex, assetsHolder, percent, savedStar, coins) only make the intent clear.

The star percentage needs a careful look. It used to copy currenttarget and maxtarget into floats and then divide, and I want that float division kept exactly, so I cast currenttarget to float before dividing by maxtarget. If maxtarget were zero, the result would be NaN or infinity just as before. A NaN result would pass the negated checks of the two-star branch, because every comparison with NaN is false, while an infinity would match no branch and leave newStar at its old value. I am not changing that. The threshold comparisons against 100, 50 and 0 stay exactly as written. Null objects passed into concatenation inside the logs should only change how a null prints in a log line, not any behaviour.

Other files need the same treatment. TargetTimer finds TruckGamePlay through the untyped FindObjectOfType with a cast, and I am switching that to the generic form. Other scripts probably still import Boo.Lang.Runtime or call RuntimeServices too, and each needs a look before the dependency can really be dropped. A project-wide search for those names should turn up the rest.

For verification, a play-mode test should pin down the visible results. Starting a level with cargo shows TargetText as "max / max", and each target decrement shows the new count. Finishing writes "Star" + LevelNo only when the new star count is higher than the saved one. It adds 300 to "Coins" and the reward to "BusTotalCoins". It increments "lockFrom" only when it is at or below LevelNo and LevelNo is under 9. It sets "Limo1" to 1 on level 0. A plain compile check with no Boo assembly referenced confirms that the dependency is gone.